The helper that reads a tool argument by name is called `fmj`. The name says nothing about what it does, so anyone reading the document-tool handler has to go and find it to learn that it returns an argument's text. We want the helper named for its job so the handler reads plainly. Behaviour must stay exactly the same.

The helper is a private static method. It takes the tool's JsonElement arguments and a name, and returns the argument's text. It matches the name without regard to case, gives null when the argument is missing or null, and gives a number or true/false as its JSON text. Returning null for a missing argument is what lets the callers apply their defaults with ??: Pages falls back to "*" and RequestType to "DataTypes". FilePath has no default and is checked further down. The only trouble is the name: `fmj` tells a reader nothing, and the doc comment has to do all the explaining. The same kind of cleanup is probably going on elsewhere, where names like `fla`, `fld`, `fln` and `flp` get descriptive ones.

I'll rename it to ArgumentText and update the three calls for FilePath, Pages and RequestType. I'll leave the body, the null handling and the signature as they are rather than, say, adding typed getters. The callers already handle defaults and trimming, so a wider change would bring risk with no gain. The method is private, so callers outside this class can't reach it. I should still search the whole class for any other use of `fmj` so nothing is left pointing at the old name. Existing tests on the defaults and on case-insensitive lookup should pass unchanged.